The editor's about page cannot be shown in a window of its own today: a window.open from the page gets no themed, branded popup of the app's own. Users also cannot switch between dark and light themes. The about page should open in a sized, positioned popup that closes itself and follows the chosen theme, which is kept between runs.

In StartTests, the LocalServer test writes an about.html overlay with the __FSR_NAME__, __FSR_WEBSITE__ and __FSR_VERSION__ placeholders. It then checks that the served page has the HTML-encoded brand name, website and version, and that the version is 8.1.0, next to the 404 checks for unknown tokens and path traversal. That about check is really about the popup flow, so I am moving it to a new AppearanceTests class. That test opens the real about page through window.open, with a size and position. It asserts the popup's client size, its placement at the right edge of the working area, and that its title is the brand name. It also asserts that the fetched page holds an href to the website URL and "Version 8.1.0", and that a "close" message disposes the popup.

StartTests keeps only the server's 404 checks. The overlay directory is still created. WebUtility and BrandSettings may no longer be needed in that file, so I should check its usings. The theme test should pin down three things. "dark" and "light" recolour the window and are saved to appearance.json. A wrongly cased "Dark" is ignored. The starting theme is put back afterwards.